When the screen changes while an achievement or champion notification card is showing, there is no check on what happens next. The card that was showing should be dropped, and the next notification should still appear promptly on the new screen. If it does not, a stale card could block the queue and later unlocks would never be announced. Separately, other suites such as the tutorial tests now need a working lives display beside its guardian angel effects. They should be able to get one, and read which markers are full or empty, without copying the setup from the HUD tests.

The HUD tests already follow one notification through to the end. A champion unlock shows its card, plays the achievement and champion sounds, and the manager disables itself within 92 frames. Nothing covers a level load that happens while a card is on screen. That is the case I care about, because the notifications manager probably survives screen changes while its card timing does not. If the in-flight card is neither finished nor cleared, the next AddNewNotification could sit behind it indefinitely.

I'll extend the existing notification test instead of starting a new one, since it already has the title label and the manager set up. First I queue an achievement ("IconSniper", "Sniper") and let 30 frames pass so it is mid-display. Then I load c.TITLE_SCREEN_INDEX, wait 90 frames, and queue a champion notification for "Urf". Within 2 frames the title must read "Urf". The tight bound matters. A generous one would let the test pass even if the dropped card quietly ran out its full display time first, and that is exactly the stale state I want to exclude.

For the lives display, the setup is currently inline in LivesMarkersEmptyRefillAndGrowOneEventPerLifeAndTheBurstPlays. It builds a "hud" with a "guardian angel unit" holding a "burst" (MeshRenderer and tk2dSpriteAnimator) and "glitter particles" and "heart particles" ParticleSystems. It also builds a "lives" object with a LivesUIManager and five markers. The tutorial tests now keep a LivesUIManager of their own, so I'll lift this into an internal static helper that returns the manager. It keeps the order that matters: the lives object is made inactive, its markers are assigned, and only then is it activated, so the manager's startup sees the markers. I'll also make Shown internal and document its encoding (F full, O empty, - no slot) so the other suite can assert marker states the same way.

The alternative would be for the helper to return a tuple or a small holder type with the burst mesh and both particle systems. Only this one test needs those pieces, so the helper returns just the manager. The test looks the rest up by name: GameObject.Find for the angel unit, then Transform.Find for "burst", "glitter particles" and "heart particles". That relies on there being only one guardian angel unit in the scene, which holds for a fresh test scene.

After the change, the lives test must behave exactly as before: same listener, same event counting, same burst and particle checks, just reached through lookups. The new notification steps must pin down two things. A card interrupted by a level load does not block the queue, and the following notification's title appears within two frames.